Picker and detail windows opened with values from their caller, such as the owner and warehouse, or a date range handed over from a summary, currently search with empty criteria. The server then sees no owner or warehouse. These values should be sent with the query so that a picker only lists what belongs to its caller's context, and a detail view matches the summary it came from.

When the spec picker opens with an owner and a warehouse from its caller, its query goes out as stock_spec_select_mode_position [""]. The batch picker's query carries warehouse_id, show_all and spec_id but no owner_id. The most likely cause is that the code building the criteria string skips any field whose value equals its default. The caller's values are installed as defaults, so they count as "unchanged" and are dropped. The same thing happens to the fee detail windows, which lose the dates, and the order fee detail gets no owner or warehouse either. I could stop storing handed-over values as defaults. That would break reset, though, which should return to exactly what the caller chose. Instead, I'll have such fields opt in to being sent even when they match their default, which is probably what the send_qp marker on end_date is for. Ordinary untouched fields keep being omitted. The trade update no longer sending empty receiver_name and receiver_mobile fits that rule.

The tests should pin the exact strings, including the order. Fields follow form order, so in the batch picker owner_id:1 comes after show_all and before spec_id. In the spec picker it is owner_id, then warehouse_id. The other picker and fee-window tests need updating to the same expectations.